When the user switches the interface language, several labels stay in Russian. These include the update button, the server-mode waiting banner with its stop button, and the log's stop and reset controls. Every visible caption should follow the selected language, so non-Russian users can understand and use these screens.

This view model already exposes a translated title for the new-version notice, NewVersionAvailiableTitle, and it indexes AppTranslator.AllTranslatedContent directly. The other captions on the matching screen are probably literal Russian strings in the XAML: "Обновить", the server-mode waiting message, "Остановить", "Лог", "Стоп" and "Сброс". Because of that they never change with the language setting. I will add a read-only string property for each one and bind the view to those properties instead of the literals. Other view models are getting the same treatment in this pass, so I will follow the convention they use.

I will use AppTranslator.GetTranslatedString and not the dictionary indexing. It is shorter, and the newer titles elsewhere use it. I still need to check how it behaves when a key is missing, and make sure every new key has an entry in the translation resources. The XAML bindings have to change too. A test should check that each property returns the translated text for a non-Russian LanguageKey.